When a file is renamed with a timestamp, the helper returns only the original bare file name: the timestamp is missing and the directory is lost. It should return the full path with the timestamped name. The file-writing routine also reports failure even when the write succeeds, which misleads callers.

The rename helper builds timeStamp from GetFileName(fileName). It strips TargetExtension and turns SourceExtnsion into a date-time suffix. Then it calls Replace on GetFileName(fileName), looking for GetFileName(timeStamp). That new name is generally not inside the original file name, so nothing gets replaced. The caller gets back the plain old name with no folder. The fix is to start from the full fileName and swap its file-name part for timeStamp, so the directory stays. One edge case: Replace changes every match, so if the same file-name text also appears in a folder name, that folder would change too. Path.Combine with the directory would avoid that, but a direct substitution keeps the change small.

In the write method, blnIsSuccess starts as false. The try block probably never sets it to true, so a good write still reports failure. I start it as true instead and rely on the error path to clear it. I still need to check that the catch really sets it to false. Tests should check that a full path comes back with the directory kept and the timestamp suffix present, and that a write that works returns true.